When a pickup icon expires, every remaining icon that is past a hard-coded x limit slides one slot left. That includes icons to the left of the expired one, so the row gets scrambled. The limit also differs between pickups (295, 295.5, 285). Only icons to the right of the expired icon should close the gap.

Today each pickup script (small mushroom, big mushroom, superseed, timeseed, timefruit, recover) works the same way when it expires. It decrements HP.eatother and hands out one pending shift per remaining pickup through HP.otherunabled. Each live icon then consumes one shift per frame. It moves 65 units left only if its x exceeds a fixed number: 295 in most scripts, 295.5 in timeseed, 285 in bigmushroom. That number only stands for "already in the first slot". It has nothing to do with where the gap actually is. When a middle or rightmost icon expires, icons to its left still slide and overlap or leave holes.

I'll store the expiring icon's x in a shared HP.freedslot before the shifts are handed out. Every script then compares against that value instead of its own constant. The shift counting stays as it is, so icons left of the gap just use up their shift without moving. This also removes the inconsistent thresholds. The shared HP component needs the new field. Every pickup script has to both set it and read it, otherwise stale values leak between scripts. A test should let the rightmost icon expire and check that the others stay at 300 and 365, with the counters back at (2, 0).